The interface model classes refer to enum members that the shared definitions no longer use, such as EInterfaceParamDirection.Out and EInterfaceAction.Error. The models need to build against the current enum names while keeping their lenient deserialization. An unknown or missing value should still fall back to a default instead of failing.

Right now the Direction setter uses case-insensitive System.Enum.TryParse and falls back to EInterfaceParamDirection.Out. The Action setter does the same and falls back to EInterfaceAction.Error. Other files in the project use the newer names, Output and ThrowEx, for these same concepts, and the other failure-action names in use are being reconciled onto ThrowEx too. So these fallbacks should be rewritten to reference Output and ThrowEx. I keep the TryParse-with-fallback shape rather than throwing on bad input, because the comments describe that leniency as intended. The comments still say "Out" and "Error", so they may be worth a refresh.

One edge case: if the old names really are gone from the enums, stored JSON that still says "Out" or "Error" will no longer parse. A direction of "Out" would still end up as Output through the fallback. An action of "Error" would probably land on ThrowEx through the fallback rather than matching a member. Tests should pin down three things: a missing or misspelled direction yields Output, an unknown action yields ThrowEx, and a valid value in a different case still parses.